Several cutscene coroutines in EventControl use terse local names that say nothing about what they hold: xof for the per-member x offsets, pp for a wasp's starting position, and ppp for a party member's position before a dash. In the wasp knock-back sequence, pp and ppp sit next to each other in the same Bezier calls, which makes the arcs hard to follow and easy to mix up when editing. These locals should get names that state their meaning, and the comments that mention them should match. The cutscenes must behave exactly as they do now.

The party reset loop at the top sets each member's position from MainManager.player.lastpos. It adds an x offset from a three-entry array named xof, { 0, -1, 1 }, indexed by party member id rather than by slot. The comment above it already explains that indexing. Only the array name is cryptic. Further down, the wasp scene stores wasps[0].transform.position in pp before a jump arc and ps[1].transform.position in ppp before ps[1] dashes. Later pp is reassigned to the wasp's position at impact. During the knock-back, ps[1] arcs from near pp back to ppp while the wasp arcs from pp to its startpos. With pp and ppp one character apart, it is hard to tell which curve goes where.

Nothing here is broken in behaviour. The need is readability, and it matches the sweep going through the other EventControl partials: the T alias for MainManager is being dropped, and names like ban, ar, tt and rpfev are being spelled out. I'll use xoffsets, waspstart and memberstart. waspstart fits both places pp is used, because each time it is the starting point of the wasp's next arc: first the jump, then the knock-back. That makes reusing one variable natural. Splitting it into two variables is an option, but the code reassigns it on purpose, and keeping a single variable keeps this a pure rename.

The main hazard is a missed occurrence or a name collision. waspstart appears in the declaration, the jump curve, the reassignment, and two BeizierCurve3 calls in the knock-back loop. memberstart appears in its declaration and as the knock-back endpoint. The knock-back comment refers to ppp by name, so it needs updating too, or it will point at a variable that no longer exists. I'll need to check that no other local in the same coroutine scope is already called waspstart, memberstart or xoffsets, since C# would reject a duplicate in an enclosing scope. Because EventControl is partial across files, fields are shared, but locals are not, so only the method bodies matter.

Edge cases stay as they are. The xoffsets indexing still assumes party ids 0 to 2, as the comment says. wasps[0].startpos.Value still throws if no start position is set. I'm not changing any of that; the comments already flag it.

Nothing outside these method bodies refers to these locals. The other partial files get their own renames in the same sweep. Their comments that name old variables, such as the one about ban keeping the first two bridge rotations, need the same treatment so the text matches the code.

As a check, the project should compile cleanly. The party placement and the wasp jump, dash and knock-back should play identically. Party members should land at lastpos plus the same offsets, with the slot-1 member set back 0.1 on z. The knock-back should take the same 50 units, with the member returning to where it stood before the dash. There is little to unit test here beyond the cutscene playing the same.